Closing the second bucket test wizard step while sensor data is arriving can still let a sensor sample run against updateExcavator after it has been disposed. The current close code unsubscribes from NewSensorData and then waits on a busy flag. However, a sample that was already handed to the handler but has not yet cleared that flag slips through the wait. It then uses the disposed object. Closing should wait for a sample in progress and stop any already-delivered sample from doing work. The same fix is needed in the sibling bucket test forms.

Today DisposeAndClose detaches serialPortSupervisor_NewSensorData from NewSensorData, then spins in a loop until bFinished is true, and only then disposes updateExcavator. The handler sets bFinished to false at the top of its try, calls EquateExcavator and fReturnDistanceFromBucketTipToControlBolt, feeds the result into getaverageClass, and sets the flag back to true in finally. The comment claims unsubscribing first means no new sample can start after the wait passes. That is not true. An event raiser probably snapshots the delegate before invoking it, so a call can already be on its way on the sensor thread when we unsubscribe. If our spin checks bFinished before that call has cleared it, the wait passes at once. Then the handler starts and uses updateExcavator while it is being disposed. The flag is also a plain bool read in a tight loop from another thread, so nothing guarantees the loop ever sees the handler's write.

A flag alone cannot close a check-then-act gap, so I want mutual exclusion plus a closing marker. I add a private lock object held by the handler for the whole sample, and a bClosing field. DisposeAndClose takes the lock just long enough to set bClosing. Taking the lock blocks until a running sample releases it. Any sample that enters afterwards sees bClosing and returns without touching updateExcavator. A lock alone would only cover the first case and a closing flag alone would reopen the race, so both are needed. I also make bFinished volatile so the existing spin loop reads a fresh value. I leave that loop in place. After the lock it is effectively a no-op, because an early return never clears the flag.

On edge cases, the try/catch/finally moves inside the lock, so a throwing sample still releases the lock and still leaves bFinished true. A sample that runs before any close behaves exactly as before, including averaging into fMeasuredDistance. DisposeAndClose could block on the lock while a sample is computing, so if it runs on the UI thread the handler must not marshal synchronously back to the UI thread while holding the lock. There is a comment near the handler about updating the form, so that still needs a look. The first bucket test form and the two ZalriVia troubleshooting forms use the same pattern and get the same treatment.

A test should raise NewSensorData from another thread after DisposeAndClose has begun and check that EquateExcavator is never called on a disposed excavator. It should also check that a close issued mid-sample waits until that sample finishes.